The HCM signalized analyses (HCM 7th, 6th and 2010) have no tests that run them on a signal built in an ordinary project network the way the application runs them. Nothing confirms that a pretimed signal is analysed at its plan's cycle length, or that the through-movement delay each engine reports matches the HCM equations worked by hand. I want that covered for all three editions, using the same arterial the optimization tests build, so a wrong cycle, capacity or delay in any engine shows up as a failing test and not as a wrong report.

The HCM test class currently covers roundabouts, such as the critical-headway override through HCM7thRoundabout.CalculateLegs, plus a signal set up like HCM7thSignalSupportTests. No test takes a signal from a full SynNetwork, runs the identification step and then a support's PerformComputation, and checks the numbers against a hand calculation. The optimization tests already build a small arterial with ArterialNetwork, and signal 1 there is a plain pretimed intersection. It is a good shared fixture because the timing is easy to work by hand.

I'll write one helper that creates a SynchroProjectModel, calls InitSession, and builds a SynNetwork with a 15-minute analysis period and a base saturation flow of 1900. It lays out the arterial and returns signal 1 and the EB approach id, found from node 11. It makes the EB left permitted in phase 2 and sets EB volumes of 50 left, 600 through and 80 right. The plan timing is phases 2/6 at 50 s and 4/8 at 40 s, with 3.5 s yellow and 0.5 s all red. That gives maximum greens of 46/36 and a 90 s cycle. For the EB through, one 1900 veh/h lane with g = 46 − l1 + e = 46 s, C = 90, v = 600 and T = 0.25 h works out to c ≈ 971, d1 ≈ 15.7 and d2 ≈ 2.9. I won't hard-code these. I'll compute them once with HCM7thSignalizedTests.HandDelay, so the expected values follow the same equation the other signalized tests already trust.

Each test should follow the path the application takes. For 7th, that is HCM7th_SignalSupportParseData identification into session.HCM7thSignalNodeData, then SignalHCM7thSupport. For 6th, SignalHCM6thSupportParseData, then SignalHCM6thSupport. For 2010, HCM2010_SignalSupportParseData, then SignalHCM2010Support.PerformComputation, which takes the node data explicitly and has no session in its constructor. Every step should return an empty error string, and I'll assert that first so a setup failure isn't mistaken for a wrong delay.

The assertions differ by edition because the engines expose different results. All three check that CycleLength[1] is 90, which catches an engine that picks a different cycle for a pretimed plan. For 7th I check TimerGroupCapacity and TimerGroupUniformDelay at [1, 2, 2], which I take to be the EB through's timer group. I also check MovementControlDelay(eb, LN_THRU) against d1 + d2. For 6th, GetControlDelay(2) against d1 + d2 is the natural check. For 2010, I check uniform and incremental delay separately through TimerGroupUniformDelay and TimerGroupIncDelay, because that pins each term. Tolerances are whole vehicles for capacity and one decimal for delay, which is enough to absorb rounding in the hand formula but not a wrong green or cycle.

Some edge cases matter. The permitted left and the right turn each have their own lane, so the through group should be unaffected and the hand formula for a single lane applies. If an engine folded the left into the through group, the capacity check would catch it. The analysis period has to be set on the scenario so T is really 0.25 h.

The optimization error-check test that shares this arterial passes an empty zone string to CheckSynchroForErrors. The main window's ErrorCheckClick passes "%any%", so I'll switch it to match and add a comment. Its expected messages should probably still hold, but that needs a look after the change. The new tests also need usings for the HCM2010, HCM6th and Optimization namespaces.